A service file in the Services namespace still imports the IoC interfaces namespace and the LayoutComparison classes namespace, and nothing in it appears to use them. These leftover imports add noise and false coupling, so the file should keep only the usings it needs.

The file sits in CircuitToolsV3.Implementations.Services. It opens with a long list of usings, two of which look dead: CircuitToolsV3.Interfaces.IoC and CircuitToolsV3.Implementations.Classes.LayoutComparison. They are probably left over from an earlier refactor that moved the IoC-based resolution and the layout-comparison logic elsewhere. They do no harm at runtime, but they suggest dependencies the service no longer has, and they clutter the header. I will take out just these two and leave the rest of the using list as it is.

I have to check that no type from either namespace is still referenced in the file body, including through extension methods, because dropping the import would then break the build. Other files may also still need these namespaces, but the whole solution should build cleanly. No behaviour changes, so a successful compile with the existing tests still passing is enough to confirm it.